Today a CalendarLayoutData can only be built by passing every layout number by hand: first of month, days in month, rows, leading offset and trailing blanks. Callers should be able to pass just a month and get a grid that starts weeks on the current culture's first day of the week. That way calendars line up correctly for users whose week begins on Monday, Sunday or another day.

CalendarLayoutData wraps a tuple. FirstOfMonth is Item1 and DaysInMonth is Item2, and the existing constructor takes all the values explicitly. Every caller has to compute the leading offset, the row count and the trailing fill itself, so the week-start logic gets duplicated and probably hard-coded. I'll add a constructor that takes any date in the month and chains to the existing one. The offset is the first-of-month's DayOfWeek minus CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek, plus 7, mod 7. That matches how the new FirstOfWeek helper computes it. Rows is (offset + days + 6) / 7, a ceiling division. Trailing is rows × 7 − offset − days.

I need small static helpers because a constructor initializer can't use locals. The cost is recomputing Offset a few times, which is fine. Time of day is dropped because I rebuild the first of the month. Tests should cover a February with offset 0 in a non-leap year, which should give exactly 4 rows and no trailing cells. They should also cover months where the first falls on the last weekday, under both en-US (Sunday start) and a Monday-start culture. Offset must always stay between 0 and 6, and offset + days + trailing must equal rows × 7.